The match list in the hall has no test covering the detail panel that opens when an entry is picked. A regression there could leave the title, fee, prize list, start/elimination/process rules or the sign-up button blank or wrong without anyone noticing. I want a test that pins down what a player sees.

Right now the match tests open the sub-list and go straight to the quick-match flow. Nothing checks the MatchDetailPanel under the camera's AnchorBottom. I'll add a test that opens the sub-list, clicks MatchSubList/List/Entry_0, and waits with Until for the panel to contain "共两轮". The process rule text probably comes from the server reply, so its arrival is a reasonable sign that the panel is fully filled in. Asserting before that wait could race against a half-populated panel.

After the wait I'll check the labels with exact text. The title should be 四人快速赛 and the fee 100金币. The first award line should read 第1名： followed by the orange-coloured 5000金币 markup. The button should read 报 名, with its internal space. Each rule Info child gets its own check: RuleStart, RuleDieOut and RuleProcess. Checking each child separately catches text that lands in the wrong rule slot. These values depend on the test server's first match, so if they fail I'll need to check that data. The test goes in the existing suite next to the other hall tests.